The drawing code in the core library is hard to read. Degree-to-radian conversions in the point-building routines use a bare 17-digit number that readers have to recognise. Profile size halving carries casts whose purpose is unclear. Related code has vague variable names and a misspelled selection-set enum. I want these spots to read plainly and say what they mean, so the geometry can be reviewed and maintained. The drawn output must stay exactly the same: the same rotation angles, the same corner points and the same correction offsets.

Three point-collection builders compute `rotationAngle` by multiplying `(angle - 90)` by the literal 0.017453292519943295. One starts from `Point3d.Origin` with an identity axis array. One takes its axes from the box's `XAxis`/`YAxis`/`ZAxis`. One starts from `startPoint`. The literal is the degree-to-radian factor, but nothing says so. A few hundred lines later, the correction code already writes the same conversion as `(Math.PI / 180)` when it computes `correctionTriangleAngle`. So the file uses two notations for one idea.

I'll write the factor as `Math.PI / 180` in all three builders, which matches the existing style. I'm not adding a helper or a named constant for this. The expression is short, it explains itself, and it already appears elsewhere in the file. The result should be the same double, because `Math.PI / 180` evaluates to the value the literal spells out. The angles, and so every derived point, should not move.

In the sizing code, `correctionValueBeforeAngle` and `correctionValueBeforeAngle2` halve `profileSize.Height` and `profileSize.Width` behind a `(double)` cast. Removing that cast is only safe if those properties are already `double`. If either is an integer type, dropping the cast turns the halving into integer division. Odd sizes would then lose their half unit and shift the corrected geometry. So before I touch those two lines, I need to check how `profileSize` is declared. If it is `double`, the cast is just noise and can go. If it is not, the cast has to stay.

The related cleanups elsewhere are pure renames: the enum becomes `SELNOZOSelectionSets`, the expansion drawer variable loses its stray suffix, and the elbow items get descriptive names. For the enum, I need to find and update every reference in the project, or the build breaks.

A test should pin down that each builder still returns the same point collection for a few angles, including 90 and values above and below it. It should also check that the correction values for an odd height and width keep their fractional half.